The NetApp plugin factory abstraction is named SolriVikAppPluginFactory. That breaks the I-prefixed pattern every other storage plugin factory follows, such as IDataDomainPluginFactory, ICohesityPluginFactory and IAWSPluginFactory. The name does not say which vendor it belongs to, so readers and people wiring DI have trouble finding it or guessing what it is. The NetApp factory contract should carry a name that follows the same convention as its siblings. Behaviour and DI resolution should stay exactly as they are.

At present, the connector factory holds its NetApp dependency as a field of type SolriVikAppPluginFactory. The constructor takes that type, and the param doc repeats the same name. Every other plugin factory next to it is typed by an interface named I plus the vendor. The interface lives in the Abstractions.Factories namespace, and NetAppPluginFactory implements it. The IoC registration maps SolriVikAppPluginFactory to NetAppPluginFactory as a singleton. The only problem is the name. It is unclear why it reads that way, but it breaks the convention and hides the vendor.

I'm renaming the interface itself to INetAppPluginFactory. I considered adding a second interface, or an alias that inherits the old one, but that would leave two names for one contract, and DI registrations could drift apart. A clean rename keeps one contract. The rename touches several places. The interface declaration changes. NetAppPluginFactory's base list changes. The AddSingleton call gets the new service type, because a consumer asking for INetAppPluginFactory must resolve. In this factory, the field, the constructor parameter and the XML param doc all change. The parameter name NetAppPluginFactory stays as it is, so named arguments still work. NetAppApiRepository implements a similarly odd SolriVikAppApiRepository, and I'll rename that to INetAppApiRepository as well. Any other references, such as tests, mocks or other registrations, still need a search.

Tests should pin down three things. The service provider resolves INetAppPluginFactory to a NetAppPluginFactory singleton. The connector factory can be constructed from the container. A NetApp plugin request still goes through the injected factory. Any test doubles mocking the old interface need updating too.